When the app cleans up local photo folders, it decides which subfolders of the user directory belong to current adverts by splitting each path on a backslash. On systems that use another separator, the folder name comes out wrong. Every folder, even a current advert's, is then treated as stale and deleted. The cleanup should work on any platform.

Right now the cleanup lists the subfolders of the remote user directory and collects each advert's Folder value. It keeps a subfolder only if the last segment of its path, taken by `Split('\\')`, matches one of those values. Every other subfolder is deleted, including folders that are not advert folders. With forward-slash paths there is no backslash to split on, so the "last segment" is the whole path. It never matches, and every advert's photo folder is wiped. The cause is the hard-coded separator. I'll split on `Path.DirectorySeparatorChar` so the segment follows the host platform. This keeps the existing shape of the comparison instead of rewriting the folder matching.

The comment needs updating so it no longer says "backslash". A trailing separator would still give an empty last segment, so that case needs a look. A test should load adverts with photos, run the cleanup, and check that the current adverts' folders survive while unrelated folders are removed.